In the infinite item use panel, the local variables in UpdateDisplay and OnPressed have meaningless names such as num, num2, text and text2. Because of this it is hard to tell which value is the "can use" flag, which is the held item count, which is the pressed button's name and which is the confirmation dialog text. Anyone touching this UI has to trace each variable to understand it. Please give these locals descriptive names, with no change in behaviour.

UpdateDisplay starts a bool at true. If m_Items is empty it sets the bool to false and shows the holder count as 0. Otherwise it reads m_Items[0].num, shows that count, and sets the bool to whether the count is greater than 0. It then disables or enables m_NotEnableTween from that bool and passes the bool to UpdateUseButtonEnable. So the bool is "the item can be used" and the int is the held item count. I'll call them canUse and itemNum. Today the bool is named num while the int is num2, which makes it look as if both are counts.

OnPressed reads buttonObj.name into text, checks it for null, and switches on it for "Button Back" and "Button Use". In the Use case, text2 is built from the ITEM_USE_CONFIRM message formatted with m_Items[0].name and passed to OpenDialog as a YesNo dialog. I'll rename these to buttonName and confirmMessage.

I'm keeping this a pure rename. The code has its own oddities: confirmMessage is declared outside the switch but used only in one case, and there is an explicit null check before a string switch. Reshaping those is tempting but would widen the change. Every use of each local is inside these two methods, so nothing else needs to change, and no fields or public signatures are touched. I'll make sure the new names don't clash with any existing member names in the class, since a clash would silently shadow a member. A test only needs to confirm the behaviour is unchanged. With an empty list or a zero count, the use button is disabled and the tween is enabled. With a positive count, the button is enabled. Pressing "Button Use" opens a YesNo dialog containing the first item's name.